The test TheDeviceIsReportedUntilASuccess reads the captured HTTP request by blocking on `request.Result`. This gets flagged as a blocking wait inside a test method and can risk deadlocks. The test should await the request instead, with the same assertions.

The test starts a TcpListener on loopback and runs a Task<string> through Task.Run to capture the incoming request. It drives the engine frame by frame, sleeping 10 ms between frames, until a condition holds. Then it asserts that LinkedID is 1 and that the captured text contains the game and device id query. It gets that text through request.Result, which blocks synchronously. xUnit's analyzers warn about that, and blocking on a task can deadlock under a synchronization context.

The smallest fix is to make the test method async Task and write `await request` inside the Assert.Contains call. xUnit supports async Task facts directly. Task.Result also wraps failures in AggregateException, while await rethrows the original exception, so failures become easier to read. The rest of the test stays as it is: the Thread.Sleep polling loop, the later LoadScene("TitleScreen") and Frame, and the second LinkedID check. Engine calls after the await may resume on another thread. That probably doesn't matter here, but it is worth a quick check.